The method `convertProblemToInt` maps each `ralridor.Problem` to a bare integer return code such as -31, -1, -6, -2, -7 or 0. These numbers say nothing about what they mean, and they can drift from the codes defined for the rest of the PBX layer. Each mapping should state its meaning by name, so readers and callers can see which outcome they get. The values returned must stay the same.

At present `convertProblemToInt` returns literals. A null problem gives -31. The rest goes through `ZaldatoAdapter.ProblemSwitchMap.cases[problem.ordinal()]`. Case 1 gives -1. Cases 2 through 5 give -6. Case 6 gives -2. Case 7 gives -7. Case 8 gives 0. The default also gives -2, and that covers any Problem constant with no entry in the switch map, since its slot stays 0. The code works, but the magic numbers hide which outcome is which. The project already keeps return codes in named constants, and other modules are making the same move from literals to names. So I will use the existing `PbxReturnCodeConstants` names fully qualified: TIMEOUT_INT, SERVER_UNREACHABLE_INT, PBX_UNREACHABLE_INT, REMOTE_FAILURE_INT, INVALID_USER_NUMBER_INT and OK_INT.

This is only a rename, so each constant has to hold exactly the literal it replaces. I still need to check those values in the constants class, and check that case 6 and the default both get REMOTE_FAILURE_INT. I will leave the grouping of cases 2 to 5, which share one code, and the default fallback as they are. A test should pin each mapping to its old number: null gives -31, each case 1–8 gives its old value, and an unmapped ordinal gives -2.